Several LINQ `Select` projections in the data-parsing and range-value code assign to their lambda parameter before returning it, e.g. `(x, i) => x = ...`. The assignment does nothing and makes readers think the source array is being modified. The projections should be rewritten so they plainly produce their values, with behaviour left exactly as it is.

Right now `sumTemper`, `count` and `wghtTemper` are built by projecting over freshly allocated arrays. Each lambda assigns the `BitConverter` result to its parameter `x` and then yields it. That assignment only changes a local copy. Returning the `BitConverter.ToSingle` or `ToUInt16` call directly gives identical arrays, using the same offsets `adrSumTemper + i * 4`, `adrCountTemper + i * 2` and `adrWghtTemper + i * 4`. I keep `Select` over the sized arrays instead of writing a loop, because the change stays small and the lengths still come from `NUM_SENSORS_TEMPER` and `NUM_SENSORS_FLOW` as before.

The same pattern shows up elsewhere. In the `energy` initializer I drop the `v =` and keep `new EnergyUnit()` per element, because each channel needs its own instance. `tsTurnOnTimeSys` can become a plain `new TimeSpan[2]`: `TimeSpan` is a struct, so default elements already equal `new TimeSpan(0)`. A test should check that parsing a known byte buffer still fills the same values, that the energy entries are distinct objects, and that both turn-on times start at zero.